A newly created adjustment is inactive by default, so a freshly added correction has no effect until someone also switches it on. New corrections should start active. A switched-off correction should keep its values and render nothing. Otherwise, adding a correction appears to do nothing.

Right now AdjustmentSettings probably defaults IsActive to false. That fits the tests: one builds settings with Exposure, Shadows and Vibrance and never touches IsActive, yet expects HasExposure and HasShadowsOrHighlights to be false, and the other has to set IsActive = true explicitly before HasShadowsOrHighlights can be true. So every place that creates an adjustment must remember to turn it on, and a new correction silently does nothing.

I'll change the default so IsActive starts true on the type itself. The other option, setting it at each creation site, is easy to forget. The Has* properties stay gated on IsActive, so switching a correction off still hides it while keeping its values. Existing creation sites and anything that loads saved settings need a look: data saved without the flag might now come back active. The tests should check both directions. An explicit IsActive = false must suppress every step even when the values are non-zero. A default-constructed adjustment with only Highlights set must report the shared shadows/highlights step and no exposure step.